On Linux under Mono, asking the program to open a folder or document does not open it. The user gets a "確認" error box with the path instead. The path should open in the desktop's usual handler, as it already does on Windows.

Right now pOpenExplorer hands the path to Process.Start through a ProcessStartInfo with UseShellExecute set to True. On Windows the shell works out which program should take a folder or document. Under Mono that shell step probably does not hand a plain path on to anything and throws a Win32Exception. The outer Catch then turns that into the "確認" message box. The fix is to catch that one exception type and hand the path to xdg-open, quoted so that spaces survive. Windows behaviour stays as it is, and there is no need to look up the platform in advance. Any other failure, including a failure of the fallback itself, still lands in the existing message box.

The tests put a fake xdg-open first on PATH, and it records its first argument. A test should check that opening a folder or the store file ends with exactly that path recorded, and that no message box appears.